The classes that model a voicepack's contents are spelled with a "Gvb" prefix: the identifier collection, the identifier, the variation, the sound-and-phrase entry and the voice collection. The files they describe are GVP files, and the class that reads and writes them is GvpHandler. The mismatch looks like a typo. It makes the code confusing to read and to search, and there is a "gvb header" comment for a header that does not exist. Every type and comment should use the GVP naming consistently. Behaviour must stay exactly the same.

The handler reads a GVP file and builds a set of model objects from it. GvbIdentifierCollection keeps two hashtables, one keyed by numeric id and one by upper-cased text, and the second one makes name aliases share a single GvbIdentifier. Each GvbIdentifier is a CollectionBase of GvbVariation. Each GvbVariation holds one GvbSoundAndPhrase per voice. GvbVoiceCollection holds the voice names. All of these are public classes in the EditVoicepack namespace, yet the handler that owns them is GvpHandler. The "Gvb" spelling has no meaning anywhere. A comment in ReadData even talks about reading a "gvb header" while it is reading the GVP header fields at offsets 56 and 64. The cause is a naming slip that spread into every type that came after it.

I'll rename the five types to GvpIdentifierCollection, GvpIdentifier, GvpVariation, GvpSoundAndPhrase and GvpVoiceCollection, and fix the two comments that carry the old spelling. I thought about keeping the old names as thin subclasses or aliases so other code keeps compiling. It isn't worth it: these are in-project types, and leaving two names for one concept would keep the confusion the rename is meant to remove. A straight rename across the solution is cleaner.

The change has to leave behaviour untouched. Inside this file that covers several things. Alias handling when the same id appears twice during the read stays as it is. Add still skips ids that are already taken before handing out nextAvailableId, and it still throws through the name table if the text already exists. AddVariation still rejects out-of-order variation numbers with the FileLoadException "variations were not stored in order". The write path still skips variations at index 16 and above, because only 16 fit in the 4-bit field. Identical phrase texts are still written once and shared by offset. The PendingVariationUpdate struct keeps the same fields. The only change to its field and constructor declarations is the type name. Nothing in the file format changes, because these names never reach disk.

Because the classes are public, every user outside this file breaks until it is updated. In the other GvpHandler implementation, the field and property types, LookupIdentifierNoSpace and its cast, the ReadData construction calls and the soundAndPhraseList array all need the new names. The sound-browser form's filter loop and its selection handler need them too, along with the airline-listing loop in the main form and the test helpers and assertions such as AssertSameEntries. I'll search the whole solution for "Gvb" afterwards. There are probably more places, like designer files or other tools in the same namespace. Reflection or serialization by type name would also break silently, so any string that contains these names needs a look.

A missed reference is a build failure, not a runtime bug, so the compiler finds almost everything. The cases to watch are casts out of the Hashtables, such as (GvbIdentifier)lookupFromId[id] and (GvbVariation)variablesToUpdate[variable], and foreach loops over non-generic collections. Those compile only once the names agree, and they fail at runtime only if a stray old type survived somewhere. Done as one rename, that can't happen.

No new test logic is needed. The existing round-trip tests already cover the behaviour: reading a GVP, adding an identifier such as "AIRLINE TESTAIR" through UpdateGvpFile, rereading it, and comparing with AssertSameEntries. The same tests check that "AGENT_NAME KXYZ" resolves to the same object as "AIRPORT KXYZ", and that the PCM/ADPCM format tag is right. Those tests need their declarations renamed and should then pass unchanged, which shows the rename changed nothing but names.